When the spray tool is released while it touches more than one hair strand, not every touched strand is cut. Releasing it over several strands should cut all of them in one go, as the independent checks in the release handler suggest. The first cut deactivates the tool, and the exit events that follow may clear the flags of the other strands before they are checked, so later strands are skipped. The same symptom probably affects the other cutting tools and drag handlers, and they should behave the same way.

The release handler in ToolSpray runs a chain of independent ifs over CutHair1 to CutHair14, and each one reads the live field just before calling its Cut_The_Hair_N. The first cut that runs deactivates the tool. That deactivation can raise exit events for the other strands the tool overlaps, and those events clear their flags. By the time the later ifs run, the flags may already be false, so only the lowest-numbered touched strand gets cut. The handler itself does not clear the flags, and I am leaving that as it is.

My fix is to take a copy of all the flags into a local bool array at the top of the handler and test the copy instead of the fields. The decision is then made from the state at the moment of release. I considered two other options. One is to move the deactivation out of the cut methods. The other is to ignore exits while a release is in progress. Both touch more code and change timing that the return and swap scheduling probably depend on. I include CutHair0 in the array so that the index matches the flag number. Index 0 is not acted on, since no cut for flag 0 runs in the code shown.

Drag, DragStraight and Tool need the same snapshot over their own flag sets. DragStraight goes up to CutHair20 and maps flags 8 to 20 back onto layers 1 to 7, and that mapping must be kept. A test should overlap two or more strands, release the tool, and check that every overlapped strand's cut runs and schedules its return.